The tag edit window crashes or misbehaves on ordinary input. A states count with symbols or out of the Int16 range throws from Convert.ToInt16 when it is typed, saved or exported. A non-numeric Modbus address throws instead of being refused with a message. An imported states line with a value under two characters throws. Tab, Home, End and Ctrl shortcuts such as paste go through the key filter. The address walk gives 32-bit and Float registers one address each, though saving gives them two. The window's blockInput setting is never kept. Bad input should be refused, not crash.

Text1_PreviewKeyDown lets Return, Back, the four arrows, Delete and the LeftCtrl key itself pass without a check, and sends every other key to the else branch. That branch is meant for typed characters, but Tab, Home, End and any key pressed with Ctrl held also reach it, so they are probably checked and perhaps blocked, and paste or select-all can fail. I will let those three keys pass as well, and any key pressed while Keyboard.Modifiers includes Control. Testing the modifier flag covers both Ctrl keys, which a test of the LeftCtrl key alone does not. The handler in the other window gets the same rule so the two behave alike.

The states handler checks only that statesTB holds no letters and is not empty, then calls Convert.ToInt16. Symbols, or digits outside the Int16 range, pass that check and throw. The comment even admits they still reach the conversion. I will use short.TryParse and return on failure, so the rows stay as they are, just as they do for text with letters. I keep the letter regex and the empty check. The save path, where multiStates is built for each tag, and exportstButton_Click use the same guard, so both get the TryParse condition too. The export body still calls Convert.ToInt16 on statesTB.Text to size its array, but by then the text has parsed, so it cannot throw there.

The Modbus address has two parsing points. The trim to the last four characters calls Convert.ToInt16 when the text is longer than four, and later Convert.ToInt32 sets startIndex. Both throw on non-numeric text. I will trim only when the tail parses, and leave the text alone otherwise, so the second parse catches it. There I use int.TryParse. On failure I show "Modbus address must be a number", put oldAddr back into textmod and return before anything is saved. One message at one place is better than a catch around the whole method, which would hide other faults.

The address walk adds one to startIndex for each tag. Saving gives 32-bit and Float registers two addresses, so validation and the real layout differ: three Float tags from 100 are checked at 100, 101 and 102 but stored further apart. I will add a second step when temptag.valueType is "register" and valueTypeCB.SelectedIndex is 1 or 2. That mapping of indices to 32-bit and Float should be checked against the save code before I rely on it.

Import strips quotes with pair[1].Substring(1, pair[1].Length-2), which throws when the value is shorter than two characters, for example an empty field after the separator. I will set the text to empty in that case. The existing trailing-quote check then sees length zero and does nothing. The constructor also creates moreConns and Tags but never keeps blockInput, so BlockInput probably keeps a default value. I will assign it there. What reads BlockInput still needs a look, to be sure the value now takes effect.

Tests should cover several cases. Typing "5!" or "99999" into statesTB must not throw and must leave the rows unchanged. Saving or exporting with such text must skip the states. An address of "abc" or "12abc34" must show the message and restore the old address. Three Float register tags from 100 must be validated at 100, 102 and 104. Importing a line whose value is empty or a single character must give an empty field. Ctrl+V, Tab and Home must reach the text box.